Two problems in the mod's test and bulk-edit UI. First, when a "TRY" test times out because the unit never loads its abilities, the failure message appears but the test itself keeps running instead of shutting down cleanly. Second, the bulk slot picker draws 32 wide buttons in one row, which overflows the panel. The test should stop on that failure and still show the message, and the slot buttons should fit inside the panel.

In the try-fire branch, once `Time.time >= tryFireAt + 3f`, the code sets `testResult` to "the unit didn't load its abilities" and adjusts `tryEndAt`/`tryFiredAt`, then returns. Nothing ends the test, so it lingers in a half-finished state. I want to call `StopTest(true)` there. I suspect `StopTest` resets or overwrites `testResult`, but that still needs a look. To be safe I build the message into a local first and assign it to `testResult` only after stopping, so the user still sees why the try failed. A test should check that after the timeout the test is no longer active and `testResult` still holds the "TRY n" failure text.

The bulk slot row places 32 buttons 46 units apart starting at `r.x + 120f`. That is roughly 1,500 units wide and runs off the panel. Simply shrinking the spacing would make the buttons unreadable, so I split them into two rows of 16. Column is `(n - 1) % 16` with a 30-unit step, and row is `(n - 1) / 16` with a 34-unit step. The buttons become 28×30. Because of the second row, `y` must now advance by 78 instead of 44 so the following "Only custom (UC++) units" label does not overlap. Bracketed labels such as "[32]" in a 28-wide button may get tight, and that is worth checking visually.